The internal class that holds an xlsx chart's chartSpace data is named Client2. The name says nothing about what the class is, so anyone reading the chart reader, the chart writer, the chart-record code or the copy path has to trace it back to learn what it holds.

The class should get a name that states plainly that it is the xlsx chart space model. Every place that uses it should follow the new name. Nothing about how charts are read, written, copied or shifted should change. The goal is readability only.

The class currently called Client2 is the in-memory form of a chart's chartSpace part. The reader makes this clear. InTimeZone walks the part from its root, and only a "chartSpace" element fills the object it is given. CanPaste then fills in defaults such as the style number, which falls back to 2. Helpers like ReaderSkip, SetRulersUnit, PeekUpperChar, SessionParam, OutlineParams, Unmap1 and IsInstalled each fill one field from a child element. On the writing side, OpenFolder opens the "chartSpace" root with the "c" prefix and passes the same object to TestPing, which writes its children in schema order. The class derives from AttributedNode. Command5 copies it for another workbook, and KeyUtil derives from it. Nothing in the name Client2 points to any of this, and that is the whole problem.

I want a name that matches the element it models and follows the T-prefix convention used around it, such as TChartRecords, TChartSheet and TDrawingMLReader. TXlsxChartSpace does both. It says the class is the xlsx form and that it maps to chartSpace, which separates it from TChartRecords, the record-level chart data that only holds a reference to it through ImportFile.

There is a cheaper option. Several files already reach this class through a using alias, Thread2. I could leave the class alone and only improve the aliases. That would leave the reader, the writer, XlsxChart, TChartRecords and the two places that create a new instance still spelling out Client2, and the class declaration would stay unclear. So I rename the class itself. For the files that use the Thread2 alias, I only retarget the alias at the new name. Their bodies keep compiling unchanged, and the change stays focused. Cleaning up the alias names can be a separate step.

Everything that names the type has to follow. In this reader that means every method signature that takes the chart: InTimeZone, CanPaste, ReaderSkip, SetRulersUnit, PeekUpperChar, SessionParam, OutlineParams, TestAllCount, SetAssign, Unmap1 and IsInstalled. Elsewhere it includes:
- the class declaration, and the file that holds it, which probably moves to match
- the construction and return type inside Command5
- KeyUtil's base class
- the two spots that build a fresh instance and set ManagedMask from OptionsDates1904
- the sidebar field and its accessor in XlsxChart
- the two casts of properties.Signers in the copy path
- TChartRecords' ImportFile field, its constructor parameter and EndAbortCopy
- OpenFolder and TestPing in the writer

The nullable annotations in TChartRecords stay as they are. Only the type name changes. Further files that refer to Client2 still need a search so none are missed.

Edge cases are few, because this is a rename of an internal type. The compiler catches any reference I miss. The one risk it would not catch is code that looks the type up by its string name, through reflection, serialization or a resource key. That probably does not exist for an internal chart model, but I still need to grep for the literal "Client2" to be sure. Field names on the class, such as EnvVarKey, ManagedMask and the long generated-looking members, stay as they are. Renaming those is out of scope and would widen the change for no behavior gain.

For verification, the build has to succeed, and the existing chart tests must pass unchanged. The most useful check is a round trip. Read an xlsx with charts, including one with a pivot source, one with a user-shapes drawing reference, and one with a color map override, then save it and compare. Also copy a chart between workbooks so Command5 and the Signers casts run. Any difference in output would mean the change was not a pure rename.